The feature filter settings UI refers to filter modes, comparison modes and colour modes by names that don't agree with each other or with the enums the operation uses. Different files name the same mode differently, so the UI code probably no longer builds against those enums. The wanted outcome is that the settings control uses the current mode names. Default setup and the add-part buttons should keep working as before.

Right now the settings control's default initialisation calls UpdateObjectColorSettings with ColorMode.Random. It then checks that part 0 is in FeatureFilterMode.PrimaryFilter and part 1 is in FeatureFilterMode.Feature before applying defaults. The add-feature and add-tag handlers call AddPart with Feature and TagFilter. The sibling part control uses yet another set of names, NormalFilterMode and RatioFilterMode, and the comparison list uses Greater, Equals, Lower and so on. The same concept is spelled three ways, so the enum definitions are probably the single source of truth these references have drifted away from. I'll point everything at those definitions: Type, SingleFeature, Ratio and Tag for filter modes, RANDOM for colour, and EqualTo, InRange, NotInRange, LessThan and similar for comparisons. I'm keeping the enums as they are and not adding aliases, because aliases would preserve the confusion. The spelling GreatherThan looks odd, but I'll match the enum exactly, and it still needs a look.

The risky part is mapping meaning, not just spelling. The layout guard has to keep checking for a type-selection part at index 0 and a single-feature part at index 1. If it maps to the wrong member, the control silently logs "Required filter parts not found." and skips the defaults. The ratio button and any other mode references further down also need checking. A test should build the default operation, confirm the defaults are applied and no error is logged, and confirm that each add button creates a part in the intended mode.